In the parameters list, the Move Down button stays enabled when the list has several parameters but none is selected. Clicking it then has nothing to move. Move Down should be enabled only when a parameter is selected and there is an item below it.

The button-state update enables Move Down when listParameters has more than one item and SelectedIndex is less than Items.Count-1. With nothing selected, SelectedIndex is -1, and -1 is always below that upper bound. So once the count check passes, the button turns on with no selection. The existing comment claims the Items.Count > 1 test covers this, but that test only guards the empty and single-item lists, not a populated list with no selection. Move Up does not have this problem, because its SelectedIndex > 0 test already rules out -1.

The fix is to require SelectedIndex != -1 in the Move Down condition and to rewrite the comment to match. I would keep the count check unchanged. Tests should cover three cases: a multi-item list with no selection leaves Move Down disabled, the last item selected disables it, and a middle item selected enables it.